The host's screen print lists each visible 3D text by object name and text. It gives no sign of which menu item the pointer is over. The main menu's and the pause menu's items turn a hover colour when pointed at, but the print looks the same either way, so someone driving the game through the print can't tell what is highlighted. Also, the pause menu's items that carry no text of their own don't appear at all. The print should list those items by name, and it should mark any item whose colour is not the idle one with that colour.

Right now Print collects 3D texts from every active object in Engine.AllObjects. It takes each TextMesh component, keeps those with non-empty text and an enabled renderer, and prints "<name> text" with newlines turned into " / ". The material's colour never enters the output. The menu items switch between MenuScene.Idle and MenuScene.Hover on OnMouseEnter and OnMouseExit, so the state is there on the renderer's material but goes unreported. Pause menu items without a TextMesh fall through the filter completely. The pause menu probably draws their label some other way, so their object names are the only handle on them.

I'll add a small helper that takes a Material and returns an empty string when it is null or its colour equals MenuScene.Idle. Otherwise it returns " (lit r g b)", with each component formatted "0.##" under the invariant culture. Appending that to every text row keeps the change general: any TextMesh off the idle colour gets marked, not only menu items. I'm comparing against Idle rather than checking for Hover, because an item in any other non-idle colour is worth showing too. For the text-less pause items I'll concatenate a second sequence: active objects that have a GamePauseElements component and no TextMesh, printed as "<name>" plus the same marker. The no-TextMesh condition keeps a pause item that does have text from being printed twice. I'll filter the active objects once into a list and reuse it for both sequences. The overlay query keeps its own enumeration as before.

Edge cases need care. The second sequence reads g.renderer.material, so a GamePauseElements object without a renderer would throw. I'm assuming these items always have one, but that needs a look. Reading renderer.material may also create a per-object material instance. The hover code already touches it, so I don't expect that to matter. The colour comparison relies on Color equality, and the hover and idle values are assigned directly from the MenuScene constants, so exact matches should hold. The doc comment on Print should mention the lit colour.

The tests' Printed helper has to become internal so the menu tests can reuse it. In LightUp, after OnMouseEnter, the item's printed row should end with " (lit 1 0.8 0.2)", the hover colour formatted this way. After OnMouseExit the row should no longer contain "(lit". Finding the row by its "  <name>" prefix with Single also pins down that each item is printed exactly once.